With a Multicoins support equipped, coins picked up on the streets are multiplied twice by the time they reach the boss arena. This inflates the arena's payout. A run's street coins should be doubled (or otherwise multiplied) exactly once when it ends in the arena.

When the run moves to the boss scene, GameController.CacheProgress stores RunCoins as GetMultipliedCoinsThisRun(). That value already has the Multicoins multiplier applied. The boss scene's payout then applies the support multiplier again, so 25 street coins with one Multicoins item reach the arena as more than 50. I'll make CacheProgress store the raw coinsThisRun and add a comment explaining that the arena multiplies once. The other option is to stop the boss scene from multiplying. I'm rejecting it because coins collected in the arena itself still need the multiplier, so only the carried-over value should be raw. RunPoints should keep using the multiplied coins. I still need to check anything else that reads RunCoins and expects a multiplied number.

The test sets multicoinsAmount to 1 and equips Multicoins. It loads Game through Loader, sets coinsThisRun to 25, enters the arena, and asserts that GetMultipliedCoinsThisRun returns 50. That pins down a single multiplication.